In Unit21001's buff-removal handling, the locals that hold the found frozen-ice and dizziness effect objects are both named particleSystem. That name says nothing about which effect each one is. Sibling unit classes use other generic names for the same thing. I want descriptive, consistent names across the unit classes so this shared logic reads the same everywhere.

When a Frozen buff ends, this code restores OriginalSkin on SoldierRenderer, then looks up the child "Skill_Res_12001" and destroys it if it exists. Dizziness does the same with "Skill_Res_14001". Each case has its own braced block, so both can declare a local called particleSystem. That compiles, but the name is misleading, because the variable is a Transform and not necessarily a particle system. It also hides which effect is being cleaned up. Other unit classes have the same two branches with names like transform2, skill5 or transform4. I'll use ice and dizziness in each of them, and item for the HeadTF loops where they appear.

This is only a rename. The Find strings, the null checks, the Destroy calls and the texture restore all stay as they are. A full extraction into a shared helper on Unit would cut the duplication further, but it is a bigger change than a naming cleanup needs. The thing to watch is that each new name stays inside its case block. I also need to check that in the files using base.transform, the new local doesn't shadow anything still referenced in the same block. Behaviour doesn't change, so compiling is the main check. An optional play test would confirm that both effects are still removed when their buffs end.